The FastReport drill-down click handlers (the `DoClick` methods) are public, so they count as part of the library's outside API even though only the report runtime should call them. They should be internal to the library. Separately, the lookups for the target report and its parameters use the bare names `Report` and `Service`. These must keep resolving to the metadata report type and the serialization service as other report and table-viewer code grows around them.

This `DoClick` decodes the hyperlink value into an `HValue` and returns null when it does not decode. It then resolves the report name through `Cataloque.GetType`/`GetItem<Report>` with the throw flag set, and deserializes the parameters from the JSON of `hValue.Parameters` with `Service.Deserialize`. Two sibling click handlers have the same public signature. I am making all three internal, so the drill-down plumbing stops being callable from outside the assembly. The callers inside the library still need a look to confirm that none of them sits in another assembly.

The bare `Report` and `Service` worry me. This namespace is `Ragtime.Reports.FastReport`, and other code near it defines its own report-related types and namespaces. A simple name here could probably resolve to the wrong thing or become ambiguous. Spelling out `Ragtime.Metadata.Report` and `Ragtime.Serialization.Service` pins the meaning without touching the usings or renaming anything, and it leaves the behaviour as it is. A test should show that a valid hyperlink still yields the report and its deserialized parameters, and that an undecodable hyperlink still returns null.